When I type a number and then store it as a statistics point or run a memory action, the number stays open for editing. My next digit gets appended to it instead of starting a new value. Both actions should end the current entry the way other commands do.

In the key handler, KeyStatisticsStore reads App.Engine.X, copies it and stores it. ProcessMemoryAction likewise looks up the slot in memoryDVList and works with App.Engine.X. Neither one tells the engine that the user's typing is done. So the entry buffer stays live, and the next keystroke probably extends the old number. The display may also keep showing the in-progress entry form. The fix is to call App.Engine.FinishEntry() at the start of the statistics-store case and right after the slot lookup in ProcessMemoryAction, before X is read, and then Invalidate displayMain so it redraws the committed value.

Calling it before X is read matters. Finishing the entry probably commits the buffer into X, so reading X first could pick up a stale value. I'm putting the call in ProcessMemoryAction itself rather than in each caller, so every memory action gets it. I should still check that FinishEntry does nothing harmful when no entry is in progress.

A test should type digits, store a statistics point (and separately run a memory action), type another digit, and confirm a fresh value starts. It should also confirm that the stored value equals the typed number.